The comments in the west-to-northwest scan tests for the square field of view describe the maps backwards. They call walls floor and floor walls, and some say the scan meets tiles in the wrong order. Several even admit they contradict their own assertions: one says a wall blocks a row "yet the test expects" it to be seen. Anyone reading these tests to learn how shadows fall gets the wrong picture. Each comment should describe the map it sits above and agree with what that test asserts.

The tests in this class call ScanWestToNorthwest on small maps and then check VisibleLocations for particular points. The assertions look coherent. An obstruction is reported visible, the tiles behind it fall into shadow, and open tiles let the view pass. The summaries and inline comments consistently swap the two tile kinds. The first test's summary says an obstruction at column 0 lies behind floor at column 1, so the floor is visible and the walls behind it are not. That reads as walls hiding only because they are far away, which is not what a field of view does.

The cause is a misread of the map legend: wall and floor were swapped while writing the prose. The tell is that the comments have to argue against the assertions. The second test says the wall at (1, 2) blocks the row, "yet the test expects it and the tiles beyond it" to be seen. A comment that must explain why the test seems wrong is usually the part that is wrong. With (1, 2) read as floor, the expectations that (0, 1), (1, 1) and (0, 2) are visible and (0, 0) is hidden follow directly. The wall at (1, 1) is itself reported visible.

I could make the maps match the prose by flipping the tile characters instead. That would change what each case tests and would need new expected values. The assertions are the specification here, so the prose follows them. Deleting the comments is also worse, because these are the only explanation of why a given corner should be dark. So I am rewriting comments only and leaving every map and assertion as it is.

Scan order matters too, not just tile kind. From (2, 2), column 1 is scanned from the row beside the camera outward. So in the third test the scan starts on the wall at (1, 2) and moves onto the floor at (1, 1), not the reverse. The shadow that hides (0, 1) comes from that single wall, not from two walls. In the 5 by 5 case, (2, 3) is a lone wall between floor at (3, 3) and (1, 3). It casts a narrow shadow over (0, 1), (0, 2) and (1, 2) and leaves the open diagonal (0, 0), (1, 1), (2, 2) visible. The old text had it backwards, describing it as a gap in a wall.

The same inversion appears in the sibling test classes. Those are the north-to-northeast tests for the square field of view and both scans for the rounded square variant. They get the same treatment so the octants read consistently. The rounded square split case needs a different explanation. There (0, 0) and (0, 1) are hidden because they fall outside the rounded square, not because of the wall. Other test files probably carry the same wording and still need a look.

No behaviour changes, so no new test is needed. The existing assertions already fix the behaviour, and they should pass exactly as before. What I have to check by hand is each edited comment against its map setup and its asserts. Every point a comment calls visible or hidden must match the matching IsTrue or IsFalse. Every tile it names as wall or floor must match the map.